The command-line host that drives the game can wait, send messages, touch, press keys, show the screen and quit, but it cannot pause or resume the running game. Scripted runs and tests of pausing mid-battle need a way to pause and resume from the command prompt. Users would type `pause` or `resume`.

Right now the host's command switch handles wait, send, touch, key, screen and quit. The usage string lists exactly those. There is nothing that reaches the player's pause state, so a script cannot freeze a battle and then continue it. The battle tests for pausing, restarting and returning need that, and they probably check state such as Game.Paused and Time.timeScale. I'll add two cases, "pause" and "resume", that share one branch and call Player.Pause with true when the word is "pause" and false otherwise.

The branch follows the key case and advances one Player.Frame after the call. That way the effect shows up before the next command or screen dump runs. Both words take no arguments. I'll also add them to the usage line so bad input prints the right help. A test should check that pause stops song time from advancing across later waits, and that resume lets it advance again.